A few spots in the download and command-line code are harder to read than they should be, and some comments no longer match what the code does. The option-letter parsing takes a roundabout path to get the first character. The seconds calculation uses a bare tick constant. One URI variable is declared and then assigned on the next line. The comments on the UI-thread delegate and on the size-suffix parser describe behaviour inaccurately. I want this tidied up without changing what the program does, so the next reader is not misled.

Right now the argument loop cuts `arg` down to its first character with `Substring(0, 1)`. It then builds a char array just to read element zero into `carg`. Indexing `arg[0]` directly gives the same character with no extra string and no array. The empty case is the same as before: a `continue` sits just ahead of this point, and an empty string would throw either way. The one real difference is that `arg` stays the full string instead of being cut to one character. I still need to check that nothing after the switch reads `arg` and relies on it being a single character.

In the rate calculation, `/ 10000000` depended on a comment saying ticks are 100 ns each. `TimeSpan.TicksPerSecond` has the same value and explains itself, so that comment line can go. The rest stays as it is: the integer division and the floor of 1 that prevents division by zero. The `mapurl` declaration that starts at null and is reassigned right away can become one initialised declaration.

The two comments are the real fixes. The delegate comment claims the reason for marshalling is that startET may exit the app. The better reason is that the map views and startET belong to the UI thread. The `strKorM_ToLong` summary says a failed parse may give 1, 1024 or 1048576 depending on the path. Before I shorten that to "the result is 1", I will read the catch path to confirm it really returns plain 1. None of this should change behaviour. A quick check that option letters and "2.5M"-style sizes still parse as before is enough.